Running an import with an empty medication extract fails. The data driver rejects a table-valued parameter that yields no rows. An empty batch should go through as a normal call, with the procedure seeing no records. This matters because empty extracts happen routinely and should not abort the import.

Right now GetSQLParameter always passes `this` as the value of the structured @ImportTable parameter, typed PS.udtExtractMedication. ADO.NET enumerates the records only when the command executes. When _inputData is empty, that enumeration yields nothing. The driver refuses a structured parameter with no rows, and the comment above the record loop already says so. So an empty list cannot be sent as an enumerable at all. The fix is to pass null when _inputData.Count is zero and keep `this` otherwise. I cast `this` to object so the conditional expression has a type. I keep the TypeName and SqlDbType as they are.

The same pattern repeats in the other extract classes, from pathology and observation through to appointment dates. Each GetSQLParameter needs the identical guard. I also need to rewrite comments that claim an empty list is passed through, and the one above the loop here, which says an empty list cannot be sent. A test should call GetSQLParameter with an empty list and expect a null value, then call it with records and expect the object itself. Ideally another test runs a procedure with an empty list end to end and checks that it succeeds.